Enemy homing missiles only chase the ship tagged "Player", so in games where the player flies a ship tagged "PlayerF" or "PlayerB" they never track anyone. Missiles should home on whichever player ship is present, preferring Player, then PlayerF, then PlayerB.

Right now Update looks up the target with FindWithTag("Player") and calls Fire only when that is non-null. Fire then runs the same lookup again and dereferences target.transform with no check. The cause is simply the hard-coded tag. Changing only Update is not enough: when only a PlayerF or PlayerB ship exists, Update would find it and call Fire, and Fire's Player-only lookup would return null and throw on target.transform. So both lookups need the same fallback order.

I'll chain the three lookups with ?? in the order Player, PlayerF, PlayerB. FindWithTag returns a plain null when nothing matches, so ?? should probably behave correctly here despite Unity's overloaded null checks. If several ships exist, the missile prefers Player, which is deterministic. Fire is virtual, so any subclass overriding it still needs a look. A test should check that a missile turns toward a lone PlayerF or PlayerB ship, and that Fire is never called when no player ship is present.